Technic pre-processing of knitting rows sometimes fails or produces wrong clamp and direction handling. It can throw when the same yarn carrier key shows up more than once, or when an optimization range ends one row before the last row. Rows with different numbers of yarn carriers are wrongly treated as matching. Clamp row ranges reach one row too far. Auto carriage directions filled in at cycle borders are ignored by the code that follows. Row bounds can go stale after the clamp rows are pre-optimized. Processing should finish without exceptions and treat rows, ranges and directions correctly.

There are several small defects in this component, each local to its spot. When building usedYarnCarriersUsable, I call Add for every yarn-carrier key found in tableYarnCarriers. If that key turns up again, Add throws on the duplicate. Assigning through the indexer gives the same false result without the exception. After PreOptimizeClampRows runs, toRowIndex is not refreshed, although the clamp processing after it works within that bound. The pre-optimization probably changes stateData.NrOfRows, so I set toRowIndex to stateData.NrOfRows - 1 right after it. I should still check whether any other index computed earlier needs the same reset.

In the candidate-pairing loop, sameYarnCarriers starts as true. The per-carrier comparison only runs when currentYcs.Count equals lastYcs.Count, so rows whose carrier counts differ always count as "same" and pair up. That is wrong. I start the flag as the result of the count comparison and update the comment to match, so a mismatched count blocks the pair just as a missing carrier does. In the clamp range collection, the range stored on a break is (firstClampRow, i), but i is the row that starts the next range, since firstClampRow is set to i right after. The end index should be i - 1. The guard i > firstClampRow + 1 stays the same, so I need to confirm that single-row ranges are still left out as intended.

In the second direction pass, direction is read from the row's CarriageDirection control data before CheckCycleDirection runs. The comment says that call fills in auto directions at cycle borders, so the value read before it is stale. Moving the read after the call lets the later logic see the filled-in direction.

Finally, the block guarded by o.ToRow < technicState.NrOfRows - 1 fetches rows o.ToRow + 1 and o.ToRow + 2. When ToRow is NrOfRows - 2, the second fetch reads past the last row. Tightening the bound to NrOfRows - 2 keeps both indices in range. It also means that case no longer gets that look-ahead handling, and I should check whether it needs its own handling.

Tests should cover these cases. A yarn carrier key that appears twice must not throw. Two rows with different carrier counts must not pair. Clamp ranges must end on the row before the next clamp start. An auto direction filled in at a cycle border must be used downstream. An optimization range whose ToRow is the second-to-last row must not go out of bounds. Clamp processing should also be checked with a row count that changes during pre-optimization.